When a received sales order is shipped with a waybill and then invoiced from the order's document-creation action, the three documents should end up tied together, and that tie should be visible. The invoice should open carrying the order's line and the right total. Its list of linked waybills should show the waybill that was made from the order, with its document number, date, code and amount, not a bare id. The invoice should also keep a stored link to that waybill. Today the linked-waybill list has no number, date, code or amount to show. Nothing covers this order → waybill → invoice path end to end, so it can break without anyone noticing.

The link between an invoice and its waybills currently goes through FaturaIrsaliyeModel. That model holds only evrak_id and evrak_tur. So whatever fills the "faturayabagliirsaliyeler" list on the invoice screen has an id and a type and nothing a user would recognise. The user wants to see the waybill number, "IRS-1" in this case, and what the list needs is the waybill's date, code, document number and amount. I'm adding tarih, kod, belge_no and tutar to the model so the list can bind those columns. The query or mapping that fills it must return those fields too. I still need to check that code and make sure belge_no really comes from the waybill's a_bno and not from the invoice.

The other option the code points toward is to leave the model alone and look up each waybill when the list opens. I'd rather carry the display fields on the link model itself. The grid stays a simple bind, and the test can read the number straight from the rendered cells.

The larger gap is coverage. The order's "belgeolustur" flow has several steps. The user picks a document type in a select and confirms with "onayla". Then a second step appears, recognisable by the "vadetarihi" label, where they enter the document number in the field after the "belgeno" label and confirm again. Finally a question box asks Evet/Hayır. I'm wrapping this in SiparistenBelge(tabs, tur, belgeNo), and the question-box answer in Yanitla, which waits for the box, clicks the button with that text, and waits for it to close. The J30 test runs this twice, with type "41" for the waybill and "11" for the invoice. SiparistenBelge takes the last matching button or label because each step is probably rendered over earlier markup.

The test seeds cards and one firm order: a_tur 33, a_kesin 1, one line of STK001 "Vida", 2 units at 10 with 20% VAT, TutTop 24. It opens AlinanSiparisler and double-clicks the "Kaya İnşaat" row. Then it waits for STK001 to appear in AlinanSiparislerYeni. After the waybill step it checks that SatisIrsaliyesiYeni opens and that its geneltoplam cell reads "24.00". It checks the single stored irsaliye for a_bno "IRS-1", a_tur 41, a_yerid "1" and a_sipno "SIP-1". So the waybill records the order as its place and its source order number.

After the invoice step it checks the same things on SatisFaturasiYeni: total "24.00", and a single stored fatura with "FAT-1", type 11, a_yerid "1". It then opens the panel behind "fa-angle-up", picks the "faturayabagliirsaliyeler" menu item, and expects "IRS-1" among the grid cells. That assertion depends on belge_no being filled. Last, the single fatura_irsaliye row must read fatura_id 1, fatura_tur 11, evrak_id 1, evrak_tur 41. That proves the invoice made from the order finds the order's existing waybill and links it, rather than standing alone.

Some edge cases need a look. The test expects exactly one stored waybill and one stored invoice, so invoicing must not create a second waybill. Two "onayla" clicks in a row must each land on the current step's button. The question box has to close fully before the next SiparistenBelge call. Otherwise the "belgeolustur" lookup may grab a stale button.